The entity linking service has working logic for seven lookups and links: the consolidation for a delivery note, the shipments in a consolidation, the master and master-house air waybills for a consolidation, the master and house air waybills for a shipment, and linking an air waybill to a consolidation. Today that logic sits in private helpers that nothing outside the class can reach, so service callers do not get it. Callers of IEntityLinkingService should reach this logic directly for each of these operations, with the same request and response types they already use.

In this partial class of EntityLinkingService there are seven private methods whose names end in "2". Examples are GetConsolidationIdentifierRelatedToDeliveryNote2, GetShipmentIdentifersRelatedToConsolidation2 and LinkAirWaybillToConsolidation2. Each takes the request type of a contract operation and returns its response type. The bodies hold the real work: they log the incoming identifier through Logger.Debug, convert contract identifiers with ToDomain(m_DomainEntitiesProvider) where needed, call m_DataProvider, and build the response. Because they are private and carry the suffix, they cannot implement IEntityLinkingService members. They are probably dead, or at most reached from whatever public members currently hold those names.

The need is plain: these bodies should be what callers of the interface run. The signatures already match the operations one to one, down to the request and response types. The simplest fix is to make each method public and drop the "2" so it carries the operation's real name and implicitly implements the interface member. I am keeping the bodies as they are. Their logging, their ToDomain conversions and their response building stay the same.

One alternative is to keep the private helpers and have the existing public members call them. That keeps two names for each operation and a layer of indirection that adds nothing. Another is explicit interface implementation. That would hide the methods from direct calls on the concrete class, and nothing here suggests that is wanted. Implicit public implementation matches how the class declares that it implements IEntityLinkingService.

The main thing to watch is name clashes. If another partial file, or another part of this file, already defines public GetConsolidationIdentifierRelatedToDeliveryNote, LinkAirWaybillToConsolidation and the rest with these signatures, the build fails with duplicate members. Those older implementations, probably stubs or earlier versions, have to go in the same change. I also need to search for any remaining calls to the "2" names and point them at the new names or remove them. I should check whether IEntityLinkingService really declares all seven operations with these exact spellings, including the existing "Identifers" typo in GetShipmentIdentifersRelatedToConsolidation. Renaming to fix the spelling would break the contract, so I leave it.

There are edge cases in the bodies that now become reachable. Each dereferences request.DeliveryNoteIdentifier, request.ConsolidationIdentifier, request.ShipmentIdentifier or request.AirWaybillIdentifier without a null check. A request with a missing identifier will throw, either in the log lambda or in ToDomain. That behaviour is unchanged by this work, but callers will now hit it, so the tests should at least record it. Some lookups may also return nothing from the data provider, and I should check how each response carries an empty result.

Tests should pin down that calls made through an IEntityLinkingService reference reach these bodies. For each operation, a mocked m_DataProvider should get the entity id taken from the request, and the response should carry what the provider returned. For the consolidation lookup that covers the shipment identifiers. For the four air waybill lookups it covers the master or house air waybill. For LinkAirWaybillToConsolidation, one test should check that both the air waybill and the consolidation identifiers are converted and passed to the data layer. A test that the class still builds with no duplicate members comes for free, but a check of each interface member guards against one being missed.